In TestManager's tap handler, the local that holds the tapped world position has an unclear name, VtPoint. It is used to place the Virtual marker under the tap. It should read as what it is, so the marker placement is easier to follow. Behaviour must not change.

Right now, on mouse button up, TestManager converts the mouse position to a world point. It copies that into VtPoint, saves x, y and a z of 0 to PlayerPrefs, and may later move `point` for the rocket spawn. When a rocket is instantiated, Virtual goes to VtPoint.x and VtPoint.y minus 0.8 at z 0. The copy matters because it keeps the original tap position. The name VtPoint hides that. I'm calling it tapPoint, which matches the name being used for the same copy in TestManaget3, where it replaces vitualPos.

This is a pure rename of a local within one method. Nothing outside the method can refer to it, so no serialized fields, PlayerPrefs keys or coroutine names are affected. I only need to update its two uses. A test, if any, should check that the Virtual marker still lands 0.8 below the tapped point at z 0.